When the time-and-expense screen asks for a resource's capacity profile on a given date, it gets the rows that start on or after that date. Those are not the ones in force on that date. It should get the profile rows valid on that date, the most recent first, so the capacity shown is the one that actually applies then.

Today GetResCapProfile filters ResCapProfiles by ResId and, when a date is given, keeps rows with ValidFrom >= validFrom. That returns profiles that only take effect later and drops the one that is in force on the date. The result is also unordered, so a caller taking the first row gets an arbitrary one. The comparison needs to become ValidFrom <= validFrom. Then the rows are ordered by ValidFrom descending, so the first row is the profile in force and older ones follow.

I am keeping the IQueryable return rather than returning a single row. Callers can still compose on it, and the no-date case still returns every row for the resource, now newest first. One edge case: a date before the first profile yields nothing. Callers probably need a look to confirm they take the first row. A test should pin that, with profiles starting on two dates, a date between them returns the earlier one first, and a date on a start date includes that row.